The uncertainty text for the position source (ZrodloPolozeniaNieokreslonosc) never reaches the client, and it is lost when the client sends data back. The other uncertainty texts on this grid contract do travel across the service. This field should behave the same way, so callers see and keep it.

Right now ZrodloPolozeniaNieokreslonosc is an auto-property with no [DataMember]. Going by its summary comment, the data contract serializer skips it in both directions, and only Clone copies it between instances. That explains the bug. The server can fill the field, but the client gets null, and anything the client sets is dropped when the data comes back. The neighbours ZrodloPolozenia and BladPolozenia both carry [DataMember]. This one looks like an oversight.

The fix is to add [DataMember] to the property and rewrite the summary to match. I am keeping it an auto-property rather than giving it a backing field like its neighbours, because the serializer does not need one. A new member changes the contract, so client proxies that were generated earlier probably need regenerating. Older clients should just ignore the extra element. I still need to check whether the class sets a DataMember Order or Name convention the new member should follow. A test should round-trip an instance through DataContractSerializer and assert the value survives, and also confirm Clone still copies it.